Mean kinetic temperature comes out wrong when a logger's temperature is shown in Fahrenheit or Kelvin. The readings are treated as Celsius, so the MKT row shows a meaningless figure. It should be computed from true temperatures and shown in the column's own unit.

Right now getCalculatetedMKT takes each reading from littleMasterDataTable.getValueAt and adds 273.15, as if every temperature column were Celsius. At the end it subtracts 273.15 and reports Celsius. For a Fahrenheit column that sends values like 68.54 through the Arrhenius exponent as if they were Celsius, and the result is a Celsius figure under a Fahrenheit header. Converting only the final number is not enough, because MKT averages exponentials of the reciprocal temperature. Each reading therefore has to become true kelvin inside the loop, using TEMPERATURE_DEGF_FIELD and TEMPERATURE_DEGK_FIELD. The kelvin result is then converted back to the column's unit before the culture-dependent two-decimal rounding. The Kelvin branch passes the reading through unchanged.

The humidity and dew-point check that returns "-" calls getColumnName with columnList[iCol]. That is probably a double lookup, so I'll pass iCol directly. With both fixes I have something the test can check. Load a view with a Fahrenheit temperature column and a Celsius dew-point column, then run calculateMKTButton_Click. In the dialog, enter activation energy 83.144 and press ok. Row 5 of dtMinMaxDataTable should read "--", "70.85", "-", where 70.85 °F is about 21.58 °C.